The card-jobs tests carry their own private helper that saves a card, waits for it to appear in the card list, taps it and waits for the display page to show it. Other test classes probably need the same "add a card and open it" step, so keeping a private copy here duplicates logic and can drift. These tests should use the shared way of opening a card, and this class should drop its local helper and the imports that only the helper needs.

Right now `CardJobsTests` defines `AddAndOpenCardAsync`. It calls `TestApp.AddCardAsync` with a merchant, category and optional balance. It then waits until `Cards.AvailableCardsDisplay` contains that merchant. It executes `Cards.DisplaySelectedCardCommand` with a Syncfusion `ItemTappedEventArgs`, and finally waits for `Display.DisplayedCard` to match. Only `CopiedCardNumberIsOnTheClipboard` uses it here, and it passes `Category.Loyalty`. I plan to replace that call with `CardPageTests.OpenAsync(await TestApp.AddCardAsync("Copy Corner"))`. That way the list-tap-and-wait sequence lives in one place that other tests can share. I still need to confirm that `CardPageTests.OpenAsync` exists, is accessible, and does the same waiting on the list and the display page. I also need to confirm that `TestApp.AddCardAsync` accepts just a merchant name.

Once the helper is gone, the `Cards` property and the `ItemTappedEventArgs` alias have no remaining users in this class, so both go. `Display` stays because the test still executes `CopyBarcodeCommand`. The test no longer specifies a category. That is fine because the clipboard check only depends on the card number, but it relies on whatever default category `AddCardAsync` applies. No other test here called the helper, so the remaining tests should need no changes. The test should still pin down that after opening "Copy Corner" and copying, the clipboard holds the card's number.